The section dividers in the ColdGUI test class are labelled with bare codes such as J53, J54, J55 and J56. These mean nothing to someone reading the tests. The dividers should say what each group covers, so people can find and extend tests without having to know what the codes stand for.

The test class ColdGUITests is split into groups by dashed divider comments. Each divider is labelled with an opaque code: J53 above the scale-mode theory and the layout checks, J54 above WidgetsRaiseTheirEventsWhenUsed and its neighbours, J55 above SelectionGridKeepsExactlyOneItemSelected, and J56 above the Template helper. What the codes refer to is unclear. A reader has to scan each group to learn what it is about. I want each label to describe its contents: "roots and layouts", "widgets", "selection grid", "templates".

I am only changing comment text. The dashed prefix stays, so the dividers still look the same and remain easy to spot. I'm not renaming tests or moving them between groups, because the groups already hold together well. Nothing else in the file or project depends on these comments, and no test has to change. The only check is that the file still builds and the same tests run. I'll also look for any remaining J-coded dividers further down the file and relabel them the same way.